In the block diagram's right-click menu, Delete clears every link and jump on the step under the cursor. Users want it to remove only the link or jump they are pointing at, so that other connections on the same step survive. They also want a Properties entry that shows a pointed-at link: its start and end step and profile, its output and input quantities, and its factor. Picking a link-target item from the same menu should create the link. Without this, fixing one wrong connection means rebuilding all the others on that step by hand.

Today picBlock_MouseDown hands the location to linkMenu.NotifyMouse and refreshes bsBlock. The Delete branch of contextMenuStripStart_ItemClicked then takes draw.MousePointX/Y, checks IsInner, resolves a SeqProf with GetSeqProf and calls ClearLink and ClearJump on that profile. That is profile-granular: every link and jump attached to the step goes. I have nothing in the handler that asks which single link or jump is meant, and nothing that handles a Properties item or a link-target item.

The drawing already marks links and jumps with ActiveLink. Probably it sets that flag from DrawSequence.MousePointX/Y while it redraws. So on mouse down I store e.X and e.Y into Program.Condition.sequence.DrawSequence first. Then I reset bsBlock to redraw at that point, and only then call NotifyMouse and build the menu. That way the active flags match the pressed point before any item is chosen. I rely on the existing flag rather than adding a second hit test in the form, so what is highlighted is exactly what gets deleted. I still need to confirm that `draw` here is the same DrawSequence.

For Delete I find the active Link in draw.GetLink(). A link is stored on both ends, so I null Profile.Link on the end profile and Profile.LinkOut on the start profile. For a jump I remove it from the end profile's Jumpes. If both a link and a jump are active, both go. If neither is, nothing changes. Properties formats the active link with one-based Seq and Pro numbers, its OutString, InString and Mag, shows it in a FormDialog with an OK button, and returns early because nothing changed. An item whose text is a key of LinkJumpData.InpOutStringDic goes to linkMenu.NotifyMenuString so the menu helper creates the link. Other items still reach the existing else branch. The summary comment needs updating to match.

A test should point at one link on a step that also has another link or a jump. After Delete, only that link's Link and LinkOut are gone and everything else stays. Deleting a pointed-at jump should drop just that entry from Jumpes. The Properties text should show the one-based numbers. Choosing a target item should create a link.